The test button on the start bar never shows up, even when the bar starts in debug mode. Without it there is no quick way to simulate an incoming call and check that the caller lookup and "open address" command work. It should appear only in debug mode.

In frmStart's load code there is already an `If cEinst.DebugModus Then` block, but its body is empty, so btnTest keeps its designer default and stays hidden. The wiring behind the button probably already exists. Only the visibility is missing. I set btnTest.Visible = True inside that existing block rather than adding a new setting or toggling it somewhere else. That keeps the normal start unchanged and ties the button to the same flag that already gates debug behaviour.

The test has to pin down both sides. A bar started without the debug flag keeps the button hidden. A bar started with "|0|Debug" shows it. In debug mode, clicking it should fill AnrufText with the sample caller, matching "01701234567 Müller, Stuttgart" followed by a hh:mm time, checked by regex because the time varies. btnOpenAdresse should then write "OpenAdr|Kunde|1001|Bad" to cmd2hw.txt. I need to check that the fixture base contains that number. The second bar is closed in a Finally block so a failure doesn't leak a window.